The working-area shell builds its file paths with hard-coded Windows backslashes, such as the "UI\WorkingArea 1.0" folder and the "@Path\" expansion in the HTML template. On a platform that uses a different directory separator, these paths do not resolve and the working area cannot find its files. Paths should resolve on any platform. On Windows they should stay exactly as they are today.

The shell stores _CommonWorkingAreaFilesPath as the literal @"UI\WorkingArea 1.0". When it reads the template, it replaces each "@Path\" token with CommonWorkingAreaFilesPath + "\\". Both bake a backslash into the path, so on a system whose separator is '/' the folder name becomes a single odd segment. I plan to build the folder with Path.Combine("UI", "WorkingArea 1.0") and append Path.DirectorySeparatorChar in the replacement. The "@Path\" token itself is template markup, not a filesystem path, so it keeps its spelling. The same kind of concatenation with @"\" across the gadget classes and PathInfo gets the same treatment, using multi-argument Path.Combine.

The BH.Utils import probably no longer serves this file; I still need to confirm the file compiles without it. Templates that carry further backslashes after the token, such as subfolders, still need a look. A test should check that on Windows the expanded paths are byte-for-byte unchanged, and that elsewhere they use the platform separator throughout.